Retuning camera constants has side effects on unrelated things. Enemy ships take their scale from the camera near-plane constant, so changing the near plane would resize them. Meanwhile the camera's own acceleration, walking speed and running multiplier are bare numbers in the setup code, so they are hard to find and tune. Camera settings should be tunable in one place without changing anything else, and current behaviour should stay the same.

Right now the camera setup hardcodes acceleration as 800 on each axis and walking velocity as 200 on each axis. Running velocity multiplies the X and Z walking speeds by a literal 2.0, and Y by CAMERA_RUNNING_JUMP_MULTIPLIER. So half of the camera tuning lives in named constants and half in magic numbers. The opposite problem is in the enemy ship loop. It sets enemyShips[i].scale to CAMERA_ZNEAR only because the number happens to match, and the comment admits it. The same coupling appears elsewhere in the project: particle emitter Terms reuse the jump multiplier, a LEVEL03 X bound reuses CAMERA_BOUNDS_PADDING, and a Z clamp reuses WEAPON_Z_OFFSET. Meanwhile the weapon X and Y offsets are literals.

I'll give the camera values their own constants for each axis, plus a running multiplier, and apply it to both X and Z. The borrowed uses become their own literals. Here that means 0.01f for the ship scale, which is probably CAMERA_ZNEAR's current value, but I need to confirm that. I don't want a shared "enemy scale" constant that still aliases camera settings. The new constants must hold 800, 200 and 2.0, so the existing comment about running reaching 400 stays true. A check should confirm that VelocityRunning, Acceleration and the ship scale come out numerically identical to before. It should also confirm that changing CAMERA_ZNEAR or the jump multiplier no longer affects ship scale or particle lifetimes.